Inserting a barcode from the Edit menu (Aztec, QR Code, PDF417, Maxicode, Data Matrix, DataBar or Linear) does not reliably give an element sized to its symbol. The element should take the printed size of the barcode it holds and draw it as the canvas does, so that a scanner can read it, without any error report or message box appearing. This matters because a barcode with a wrong or empty size is useless on a label. We also want a test that inserts each kind and reads the result back, so that this stays fixed.

Each barcode element works out its size the same way. It divides the control's `Barcode1.Picture` width and height by `ResolutionCustomDPI`, which gives inches, and turns those into points with `UnitsToPoints`. The size is assigned only when it actually changes. The arithmetic looks right, so the problem is probably in what `Picture` returns at that moment. It is most likely not the rendered bitmap, or it has no usable pixel size, especially under Mono. When that happens the element gets a zero or wrong `componentWidth` and `componentHeight`, and the canvas has nothing sensible to draw.

The control also exposes `BMPPicture`, which is the rendered bitmap at the custom DPI. That is exactly what the existing comments describe, so the fix is to read the size from it in every barcode element: Aztec, QR, PDF417, Data Matrix, Maxicode and whichever other element shares the pattern. I keep the DPI division and the "assign only on change" check as they are. I could instead add a special path for Mono or a fixed fallback size, but that would hide the cause and leave the elements out of step with what they actually draw.

The test should cover every Edit menu entry. For each one it clicks the item, takes the primary selected component's `DdSubComponent1`, and checks three things: both dimensions are positive, `doNotDrawMe` is false, and nothing passes through `AnsweringDialogs`. It then draws the element with `drawSelf` onto a white bitmap sized from the points at 96 dpi, with `PageUnit` set to points, so the drawing matches the screen canvas. Finally zxing reads the bitmap back. I expect a single result that ends with "Text", the default value.

There are two edge cases. First, the Linear default is Code 39, which cannot encode the lower case in the default value, so it draws a message instead. For that case the test expects no decoded text, while the size and the absence of dialogs must still hold. Second, the component's own comment says a symbol the demo marks is drawn again in the next second. So when nothing is read, the test sleeps to the next second and tries again, up to three attempts, before it asserts.